Most controls on the pulsation panel of the Analysis Setup window do nothing when used. Switching between the analysis modes does not change the layout. Choosing reciprocating compressor or other excitation does not update the block-size label or its default. The cutoff-frequency, pulse-magnitude and compressor selectors are ignored, and editing most numeric boxes neither validates them nor updates the cutoff estimate. Only the excitation RPM heads box reacts today. Every control on the panel should respond at once, as its handler describes, so users see correct fields, defaults and validation while they work.

The pulsation partial class already contains a handler for nearly every control: the mode options, the excitation-type options, the cutoff-estimate option, the pulse-magnitude options and location combo, the compressor combo, the resolution check box, and the Leave handlers for the speed, heads and buffer boxes. Almost none of them is attached to an event. ValidateInput is the exception, and it answers only TXT_ExcitationRPMNumberOfHeads.TextChanged, even though its remark says it must be called every time the user leaves the pulsation form. So the handlers are correct, but nothing calls them, and the panel stays frozen in whatever state it loaded in.

I will wire them with Handles clauses rather than AddHandler calls in a constructor or Load routine. The class already uses Handles for ValidateInput, and the window's form wires its own Load and list events the same way, so this matches the existing style. Handles also cannot attach a handler twice if setup code runs more than once, which AddHandler could. It does depend on every named control being declared WithEvents. That probably holds because one Handles clause already compiles, but I will check the designer for each control I add.

ValidateInput will listen to every numeric box it checks: minimum samples, the cutoff heads, speed, buffer and frequency boxes, the user pulse magnitude, the compressor RPM and heads, both pressure tolerances, maximum blocks, successive blocks required, and revolutions or steps per block. Each mode and option handler gets its own control's CheckedChanged or SelectedIndexChanged. OPT_Pulse_CheckedChanged serves both OPT_PulseMagAuto and OPT_PulseMagUser. Each Leave handler gets its own box's Leave event.

There are two subs named OPT_RecipCompressor_CheckedChanged. One takes sender and e and sets the label and default block size. The other takes no parameters and turns off the cutoff estimate for a user-defined excitation in steady-state mode. Both must now answer OPT_RecipCompressor.CheckedChanged, and the parameterless one also answers OPT_Other.CheckedChanged. VB accepts a parameterless handler under Handles. Several handlers will now share one event. TXT_PulseMagUserValue.TextChanged reaches both ValidateInput and the peak-magnitude update, and disableOrEnableFieldsBasedOnSelections in the other partial file picks up the same option and combo events. None of these handlers may depend on running before another.

There are edge cases to watch. CheckedChanged fires on uncheck as well, and most handlers already return early unless their control is checked. OPT_Mode_SSPulsation_CheckedChanged is different: it filters the accordion before that test, so it will do so on both transitions, except while LoadFlag is set or when there is no parent form. Setting a text box in code now cascades. The excitation-type handlers write TXT_RevsOrStepsPerBlock.Text, which will trigger ValidateInput. Populating controls during load will trigger handlers that used to stay silent, and LoadFlag guards only some of them, so loading a saved model needs checking for unwanted default overwrites. Also, switching excitation type now always replaces a user's block size with the default, as that handler's summary states. With no mode chosen, ValidateInput does nothing and existing icons remain.

A test should pin down the following. Selecting each mode applies its layout. Choosing reciprocating compressor gives "Revolutions per block:" with 10, and choosing other gives "Time steps per block:" with 100. Toggling the cutoff estimate enables and disables the right fields. Leaving the compressor RPM or heads box recomputes the estimate only in steady-state mode with estimation on, the pump boxes only in natural-frequency mode, and the buffer box in either. Editing any listed numeric box refreshes its validation. Changing the pulse options, location or user value updates the peak-magnitude text.